The lobby attribute keys ("bwpl_open", "bwpl_password", "bwpl_max"), the tag value "1" and the 64-byte password publish limit are written out as literals in several places: password sync, the room-creation tag patches and the room listing. If one copy is edited and the others are missed, rooms are tagged or read inconsistently. These values should be defined once and shared everywhere.

RoomPasswordSync currently removes or updates the password attribute by the literal "bwpl_password". It compares the UTF-8 byte count against a bare 64 and prints that same 64 in its warning. The same pattern is repeated in the other password path and in both room-tag patches. Those patches also use literals in the re-entrancy guard that skips the mod's own keys, and they write "bwpl_open"="1", and one of them also writes "bwpl_max". The listing code sets Tag = "1". Nothing here is broken today. The risk is that a rename or a change to the limit touches one site and misses another. For example, the guard could stop matching the key the tag code writes, and then the patch would re-enter on its own writes.

I'll route every site through shared constants on RoomTag: the attribute key, the tag value, the password key, the max-players key and the max password bytes. I'm not adding a helper method, because the call shapes differ. Some sites call carrier.RemoveAttribute or carrier.UpdateLobbyAttribute, and others call __instance.UpdateAttribute with an update handle. Behaviour must stay identical. The comparison stays strictly greater-than, so a password of exactly 64 bytes is still published. The warning text should still show 64. Some log strings and comments still mention bwpl_open=1, bwpl_max and 64 literally. I'll leave those as they are, but they can drift if a value changes. A test should check that the constants equal the old literals, and that the guard skips every key the mod writes.